When a disk's file limit is already reached and the user picks "create file", the home-office simulator still asks for the file's text. Only after the text is typed does it say "Превышен лимит создания файлов!!!". The user types text that is then thrown away. The limit should be reported as soon as "create" is chosen, with no text prompt, and the disk menu should reappear. The Disk D and Disk H scenario tests need to follow this flow. The other expectations that no longer match real console output also need correcting.

The console tests feed scripted input to the program and check the printed output. In DiskDCreatesShowsAndDeletes and DiskHCreatesShowsAndDeletes, the limit is reached by a loop that sends a "1" (create) followed by a text line for every file. Disk H runs k from 1 to 11. Disk D runs k from 3 to 11 after creating its first two files. So the last iteration is an eleventh create attempt that also supplies text. That input assumes the program reads a text line even when no slot is left, and only then prints "Превышен лимит создания файлов!!!".

That is the behaviour I want to change. The limit check should run when "create" is chosen, before any text is requested. Once that is done, the eleventh iteration's text line would be read as a menu choice and throw off the rest of the script. Both loops stop at 10. A single bare "1" follows them: it tries to create one more file, gets the limit message right away, and leaves the same trailing menu inputs as before ("19", "2", "11", "10", the exits on H; "3", "3", "5", "2" on D). The assertions still expect the limit message, and ListAfter still expects the full list of ten files after it. So the tests keep checking that the cap is ten and that nothing is added past it. What changes is that no text is consumed past the cap.

I prefer putting the check before the prompt over keeping the prompt and dropping the text afterwards. Asking for input that can never be used is the actual complaint. Checking up front also keeps the "осталось файлов для создания" countdown in step with what the user can still do. A boundary worth watching is the file that brings the count to exactly ten. It must still be created with its text. Only the next attempt is refused. The Disk H expectations "осталось файлов для создания 1" followed by the limit message cover exactly that.

For the Disk H delete screen, the expected text no longer starts at "Какой файл удалить?" plus a newline. It starts at "11-назад" followed by the numbered list "1-Файл1,…,10-Файл10". The deleting slice is already taken after Expect has found "Какой файл удалить?", so the assertion still lands on the delete screen. It simply stops depending on what the program prints right after the prompt. The assertion that "Файл удалён!" drops the last entry stays the same.

SystemSecurityCheckAndLog expects the scan line "check_virys9". The spelling the program prints during the check is "chech_virys9", so the expectation has to use that text, or the ordered Expect never gets past it. The other files that change along with this one probably include the program's create branch. I still need to check that every disk shares that path, so that Disk D and Disk H behave alike. The tests should pin down four things: ten files are accepted, the next "1" shows the limit message without consuming a text line, the list stays unchanged at ten, and deletion then shortens it by one.